The YbYouA business facade in ServerBLL still refers to the old entity namespace Entity and the EntityYbYouA type. The entity and utility code now lives under the garsavan root namespace, and the YbYouA entity has a shorter name. Because of this the BLL layer no longer lines up with the data layer and the other facades, and the solution is inconsistent. I want the YbYouA facade to use the current entity type and namespace while keeping every method's behaviour and signature shape the same. Then callers and the data layer agree on one type.

Today the YbYouA facade is a stateless pass-through. AddYbYouA, DeleteYbYouA, ModifyYbYouA, GetAllYbYouAs and GetYbYouAByUserName each forward any argument to YbYouAService and return whatever it returns. It imports the Entity namespace and types every entity parameter and entity return value as EntityYbYouA. The data layer's YbYouAService is moving to garsavan.Entity and the renamed EntYbYouA type, so the facade would be handing over and expecting a type the service no longer uses.

The fix is a straight rename. I point the using directive at garsavan.Entity and swap EntityYbYouA for EntYbYouA in the five signatures, including the IList<EntYbYouA> return of GetAllYbYouAs. I am not adding an alias or a wrapper to keep the old name alive. The sibling facades for YbTaobao and YbPaipai take the same direct rename, and a lingering alias would hide places that were missed. The forwarding bodies stay untouched, so the integer result of AddYbYouA passes through as before. A missing user from GetYbYouAByUserName still comes back as whatever the service returns, which looks like null from the service's row-count check.

Anything else in the project that constructs or consumes EntityYbYouA through this facade, such as UI or service hosts, probably needs the same rename, and I still need to search for those. There is no behavioural logic to test. The useful check is that the solution builds against the renamed entity. A round-trip test should also confirm that Add followed by GetYbYouAByUserName returns an EntYbYouA with the stored name, and that an unknown name still yields null.